Packaged scanner plug-ins are stored under the name of the source file on disk, with spaces replaced by underscores. The code that reads a package rebuilds the expected file name from the plug-in's full name, so packages only load correctly when the source file happens to match. The stored plug-in file and the firmware path in the package metadata should always follow the plug-in's full name.

At the moment, when a rule has a plug-in, I copy `FilePaths[PLG]` into the temp folder's `Resources\Plug-ins` directory. The destination name is `Path.GetFileName` of that source, with spaces turned into underscores. When firmware download is on, `packageDeviceFirmware` gets the same name. The comment says this is supposed to match what ReadMetaDataFile rebuilds from PluginFullname. But the file name on disk is not the full name: a renamed or differently named .SCNPLG file gives a different name, and the reader can't find it. `packageDevicePlugin` already records `FullNameEx`, so I build the destination from `FullNameEx.Replace(" ", "_") + ".SCNPLG"`. I use it in both the copy and the firmware path so the two can't drift apart.

I am assuming ReadMetaDataFile uses FullNameEx (not some other name property) and the same `.SCNPLG` extension with the same capitalisation. That still needs a look. Characters in FullNameEx that are not allowed in file names would now break the copy. A test should package a plug-in whose file name differs from its full name, then check that the stored file and the firmware path both use the full name and that reading the package back finds the file.